The display-control code that drives the CUI wrapper library is hard to read and its logs are misleading. The full path to the wrapper DLL beside the executable is held in a field called `temp`. The portrait branch of the clone setup uses `primaryHeight1` and `primaryWidth1`. When `SetCloneByHandle` fails, the message is logged under `System.Runtime.InteropServices.CurrencyWrapper`, a .NET type that has nothing to do with this code. I want clear names and failure logs tied to the wrapper code, so anyone reading the logs or the source can follow what happened. Behaviour should not change.

Today the static field `temp` is built with `System.IO.Path.Combine` from `_exeFolderPath` and the const `_curWrapperDllPath`. The summary above it already says it is the DLL path beside the executable, but the name says nothing of that. I'll rename it to `_curWrapperDllFullPath`. Static fields initialize in text order and it depends on a const, so renaming it does not change when or how it gets its value. Every place in the file that reads `temp` has to follow the rename. I still need to look for those uses, probably where the library gets loaded, because a missed one will not compile.

In `setCloneByCUI`, both failure branches call `LogWriter<System.Runtime.InteropServices.CurrencyWrapper>.log_info`. The generic argument is probably how the writer tags which class an entry came from, so these lines are attributed to an unrelated framework type. Using `CUIWrapperCode` matches the class whose `SetCloneByHandle` actually failed. Other callers use the owning class, such as `LogWriter<ContinuumAdjust>`, so this follows the existing convention. I'll leave the message text "SetCloneByHandle failed" and the "setCloneByCUI" argument unchanged.

In the portrait branch, `primaryHeight1` and `primaryWidth1` read like leftovers next to the landscape variables. I'll call them `portraitHeight` and `portraitWidth`. The order is the subtle part. The comment says portrait passes the reported values swapped, so `dwVtRes` goes into the width argument position and `dwHzRes` into the height position. The new names must keep exactly that argument order into `SetCloneByHandle`, along with the `T100_ORIENTATON_LANDSCAPE_FLIPPED` and `T100_ORIENTATON_PORTAIT` codes. A test worth keeping would give a reported 800×1280 configuration and check that `SetCloneByHandle` receives 1280 then 800. It should also check that a failure produces a log entry attributed to `CUIWrapperCode`.